On a city's car select screen, tapping a car after winning a level should start the next level to play. Today, once a level has been played, tapping a car can start that same level again instead of moving on. The player has to tap the next level's number explicitly. A car tap should play the level the player last picked on that world's level select panel, if there is one. Otherwise it should play the next level to complete. Picking an unlocked level on the panel should still start it right away.

The car select screen's carClick handler chooses what to play from the single `level` field. If that field belongs to the current world, it replays `level.get._2`. Otherwise it falls back to `world.levels[Min(levelsCompleted, Length - 1)]`. The `levelPicked` subscription writes `level`. Going by its doc comment, the field means "the one played", so it probably also tracks the level that was actually played, likely through `play`; I still need to confirm that.

That double meaning causes the bug. After a car tap plays the next level and the player wins, `level` holds that world and that level. The next car tap finds a match and replays the same level, so the fallback to the next uncompleted level never runs. I could stop `level` from tracking played levels, but other code probably depends on it meaning "last played", so I leave it alone. Instead I add a separate `pickedLevel` field, set only from the `levelPicked` subscription, and have carClick read that field. The `levelPicked` subscription keeps writing `level` as well, so anything that uses `level` behaves as before, and I reword its comment to "played (or picked)". The `_1 == world` check stays, so a level picked in one world never leaks into another world's car taps.

The existing city test needs its name and steps updated. After winning the first level with a car tap, a second car tap (not tapping "2") has to start the next level, and the locked count should drop. Tapping "1" afterwards should immediately play level 1, because a car is already selected. The test should assert that `PlayScreen`'s level number is 1.